The registration form's phone validation still reads the mobile number from `Cellulare` on the booking model. The mobile number now lives on a renamed property, so this check no longer matches the model. Registration should keep requiring a phone or a mobile number, and should ask for the international prefix whenever a mobile number is entered.

In the form-validation method of this view, two checks look at `ViewModel.MyPrenotato`. The first fails when both `Telefono` and the mobile field are blank. It shows a toast and turns the placeholders of `entryTelefono` and `entryCellulare` red. The second fails when `PrefissoCell` is blank but a mobile number is present, and marks `entryPrefissoCellulare`. Both checks still name `Cellulare`, but the model's mobile property is now `Cell`. The simplest fix that keeps the behaviour is to point both checks at `Cell`. Adding a `Cellulare` alias on the model would keep two names for one value, so I won't do that. The toast text, the entry names and the return-false flow stay as they are.

The XAML bindings for the mobile entry probably also need to bind to `Cell`, and any other code reading `Cellulare` needs a look. Tests should cover four cases. If both phone fields are blank, validation fails. If only `Cell` is filled and the prefix is empty, the prefix toast appears. If `Cell` and `PrefissoCell` are both set, validation passes. If only `Telefono` is filled, validation passes.